The hubs and handlers report device errors with an inconsistent set of error codes and prefixes, such as GeneralException, DiConnectionLost and NullArgumentPassed. The fiscalization control hub's null-argument error should use the consolidated error code set, so that clients can interpret failures consistently across devices.

When RegisterReceipt in FiscalizationControlHub gets a null sendReceiptDto, it logs an error and throws a DeviceException built from ErrorPrefixEnum.FiscalizationControl and ErrorCodeEnum.GeneralException. Other code is moving to a smaller vocabulary of error codes. The shared HubExtensions.CreateDeviceException now falls back to Unknown instead of GeneralException and maps known types to DeviceNotConnected, so GeneralException probably goes away or stops being used. I keep the FiscalizationControl prefix and the log message, and change only the code to Unknown. That matches what the extension's fallback now produces for unexpected failures.

The printer hub uses InvalidArgument for null arguments, and that would arguably fit here as well. I stay with Unknown to mirror the fallback, but this choice is worth confirming. I also add a using for SignalRHost.TransactionTerminal, because CreateDeviceException is now an extension method in that namespace. A test should assert that a null DTO produces a DeviceException whose code is the FiscalizationControl prefix combined with Unknown.